The "Search For a Family" menu job has no automated test. That path covers a lot that users rely on. They pick the job from the main menu, search for a given name, and open the matching family in the Editor. They then edit and save, and step backwards and forwards between families. A regression anywhere in that chain would go unnoticed until someone hits it by hand. I want an end-to-end test that drives the real search window and Editor against a seeded database. It should check what users see: the warnings, the found family, the saved values and the navigation results.

The existing family tests in this class start the program through Start_Tests.Start_Program with a named job and some seeded families. The job then writes tagged lines to the console, and the test asserts on the captured output. "Search For a Family" follows a different route. Choosing it from menu.menu_List0 opens the Editor_Search window modally, so the job code can't simply reach into that window after Choose returns. I need a hook that runs while the window is up. Start_Host.Job_Answer seems to be meant for that. It is a callback that gets each form as it appears and returns whether it handled it. I set it before calling Choose and clear it afterwards so later tests are not affected.

Inside the callback I check whether the form is an Editor_Search, and I drive it through BeginInvoke so the clicks happen once the window is actually running. First I clear the selection and press btn_address_open. That should bring up the "Please select a family file to open first" message, which confirms the guard. Then I type "mary" in lowercase into Find, press btn_search, print the selected member, and press open. Searching for the wife's given name in lowercase checks that the search matches adults by given name and ignores case. If the search window appears a second time, I close it. Without that, a failed search could leave the test hanging forever on a modal window. Re-answering on the second appearance is therefore deliberate.

Once Choose returns, I take the Editor from Application.OpenForms. I print the surname and the adults, set Family_Phone, and click Tool_Save. Then I read the phone for surname_id 1 straight from tbl_address rather than trusting the form. This probably depends on Smith being the first family seeded. Navigation needs both of its edge cases covered. Smith is seeded first and is the last family, so Tool_Next should give the "Unable to Move Forward" message. Tool_Previous should load Brown with Ann. Tool_Next after that should bring back Smith with the saved phone. That last step proves the save persisted and that the form reloads from the database instead of keeping stale fields. The Pump waits give the asynchronous loads time to finish before I read the form.

This relies on helpers I believe already exist, namely Choose, Pump and Query, and on the message text matching exactly. The control names also have to be accessible from the test. Available_Members, btn_address_open, btn_search, Find, Tool_Next, Tool_Previous and Family_Phone all need checking for visibility. The host also has to forward MessageBox calls as "MESSAGE" lines the way the other tests assume.

The [Fact] seeds Smith with John and Mary, and Brown with Ann. It asserts each tagged line: the warning, FOUND Smith, OPENED with both adults, SAVED 555 9876, the last-family message, PREVIOUS Brown|Ann, and NEXT with the phone. It also asserts that no "ERROR" appears, and it deletes the root directory at the end.